The toolchain registry on the framework catalog is still exposed as `ToolchainResolver`, but we now use a shorter, clearer member name for it. Every caller, including the Linux project wizard's template handling, should reach toolchains through `AppHost.FrameworkCatalog.Toolchains`. Toolchain lookup behavior must not change, and the build must keep compiling after the rename.

When the Linux wizard applies a template, it creates a toolchain with `CreateToolchainByID`, passing the template's build host, a null second argument, the template's `ToolchainID`, `ToolchainType.Quoted` and `ContextFlags.Default`. It does this in both branches. On the remote branch the result goes straight to `_RemoteToolchainController?.SelectSpecificToolchain`. On the Windows branch it is passed to `CrossToolchainController` only when it is non-null. Both calls go through `AppHost.FrameworkCatalog.ToolchainResolver`, and that member is being renamed to `Toolchains` across the codebase. Other call sites use `FindByID`, `LocateToolchain`, `FindToolchain`, `GetToolchainByKey`, `GetGenericGUID`, `GetToolchainsByHost` and `AllToolchains`.

I'm doing a pure rename. The arguments, the null check and the controller calls all stay exactly as they are. I'm not adding a forwarding alias, because keeping both names would split callers across two spellings. That means every reference has to move in the same change, or the build breaks. I should grep for any remaining `ToolchainResolver` uses, including in other assemblies. There is no new behavior to test, so a successful compile plus the existing wizard and toolchain tests should be enough.